The client code compares phase types, official functions and ticker settings against bare integers. GetTimeFrameDescDirty has a switch on 1, 2 and 3, and its summary talks about "type 1/2/3". Nobody can tell which phase each number means without looking it up elsewhere, and the meaning drifts wherever the numbers get re-typed by hand. I want these checks to read as the named phase kinds, regular time, overtime and penalty shootout, and I want the labels they produce to stay exactly as they are now.

Right now GetTimeFrameDescDirty switches on Spiel.LC_ActiveSpielPhase.PhaseTypeId using the literals 1, 2 and 3. Case 1 gives "{n}. HZ". Case 2 counts the finished phases in ctx.lc_CurrentSpielPhasen for the same DORLERIXSpielId with PhaseTypeId == 2, adds one, and formats "{v}. V - {n}. HZ". Case 3 gives "7m", and anything else leaves the string empty. The code works, but the numbers say nothing about what they mean. The count filter repeats the literal 2, and a reader has to trust that it matches the case label.

LT.Library.Helper.SpielPhase already names these kinds: Regulaere_Spielzeit, Verlaegerung and Penalty. I will cast those members to int for the case labels and for the overtime count filter, so both refer to the same symbol. I keep the member names as they are, including the spelling of Verlaegerung, and I won't switch on the enum type directly. PhaseTypeId is an int, so casting each constant is the smallest edit and it doesn't alter which values match. The local iOverTimeFirstHf gets a clearer name, iOverTimeNumber, and the doc comment names the enum members instead of "type 1/2/3". The same substitution applies in the PDF report queries, the phase-name switch, the intermediate-result logic and the live ticker phase list. The official functions there become DORLERIXFunktion members, and the ticker-light check becomes ELiveTickerLightSetting.

The one assumption I rely on is that the enum values really are 1, 2 and 3 in that order. I still need to check that in the helper. A test should pin the output for each phase type: "1. HZ" for regular time in segment 1; "1. V - 2. HZ" for overtime in segment 2 with no finished overtime; "2. V - 1. HZ" for overtime in segment 1 after one finished overtime; "7m" for penalty; and an empty string for an unknown type.